Posts made through one-click posting are recorded with only the site's short key and no outcome. The "posts made" page lists them under full site names such as 360挂靠网 and shows each post's result, so these records look wrong or never match its site filter. Record them the way that page expects. The page's two-level region drop-down also needs each province's cities.

Right now, after a post goes through, the one-click posting view model calls api/Tiezi/Jilu with the phone number, the position id, the raw `wangzhan` key and the title. The new page filters its list by full site names like 360挂靠网 and shows a result for each record. Records written with the bare key would fall outside the platform filter, and their result would be blank. So I send the display name by looking it up in `Wangzhanming[wangzhan]`, and I send Jieguo as "发帖成功！！" from this success path. Failures are not recorded here.

The new page also imports this namespace and reuses the region row. I add a `Zi` list of city names to `Diquhang` so a province row can carry its cities for the second level. The data-loading side that fills `Zi` still needs a look. A test should post through one-click posting with a bound 360 account. It should then open "posts made" and confirm the post is listed and opens, which pins the site name and the result.